The game counter scripts split the game count and the max game count into digits for the right, middle and (in the endless counter) left text fields, but the locals holding those digits are called cnt1, cnt2 and cnt3. A reader has to work out from the arithmetic which digit each one is. The locals should be named after the digit place they hold, consistently in both counter scripts, with the display behaving exactly as it does now.

In GameCounterUI, both the game-count routine and the max-game-count routine have a branch for values under 100 and one for values under 1000. Each branch computes the value modulo 10 into cnt1 and either the value divided by 10, or that quotient modulo 10, into cnt2. It then indexes values with them to fill the Right and Middle text fields. GameCounterEndlessUI does the same and adds cnt3, the value divided by 100, for counterTextLeft. The names give no hint of place value, so it is easy to wire a field to the wrong digit without noticing.

I am going to rename the locals to onesDigit, tensDigit and hundredsDigit in every branch of both files. Each name is scoped to its own else-if block, so reusing the same names across branches causes no conflicts. The repeated blocks suggest pulling the digit splitting into a shared helper. I am leaving that for later so this stays a pure rename: no expression, comparison or field assignment changes, only the identifiers. That keeps review trivial and the risk close to zero.

Nothing else should need to change, since these are locals. A quick search for any leftover cnt1, cnt2 or cnt3 in the two scripts is enough. Because behaviour is meant to be identical, a test only needs to confirm that the ones, tens and (for the endless counter) hundreds text fields show the same values as before for counts in the two-digit and three-digit ranges, for both the game count and the max game count.